The content screens still refer to the old "QPS" item kind. That kind now needs to be treated as a case. The header table should give cases the "ID" and "Title / Topic" column headers, so they display consistently with the rest of the content lists now that the item kinds use unified names.

The column header dictionary in this presenter maps each ItemType to a pair of labels, the ID column name and the title column name. One entry is still keyed on ItemType.QPS with "ID" / "Title / Topic". Elsewhere the item kinds are being consolidated under shared names: Technique becomes TechniqueGuide, CaseReport becomes Case, and CaseMedia becomes Image. So QPS should map to ItemType.Case. I keep the same labels and just rekey the entry. I don't add a separate mapping, because that would leave a stale enum member in use.

The comment in GetItemModel lists kinds that fall through the switch and get no disabled reason. It names QPS, so I update it to say Case. I still need to check that no switch case in GetItemModel already handles Case, which would contradict the comment. I also need to check that the Case key doesn't already exist in this dictionary, because a duplicate key would throw when the dictionary is initialized. A test should pin that Case items resolve to the "ID" / "Title / Topic" headers and keep mastery editing enabled.